When listing a v4l2 camera's formats, only the first resolution on each format line appears. ffmpeg prints every supported size for a pixel format on one line, separated by spaces, so all the others are lost. Users need every supported resolution offered for selection.

The parser runs a regex over ffmpeg's v4l2 format listing. It captures the type (Raw or Compressed), the pixel format, and a single `\d+x\d+` resolution after the last colon. It then produces one CameraOption per match, with Fps set to "N/A". ffmpeg writes every supported size for a format on the same line, separated by whitespace. The pattern stops after the first size, so the remaining sizes are dropped. I'll extend the resolution group so it also takes any further sizes joined by spaces or tabs. I'm using `[ \t]+` instead of `\s+` so the match can't cross a newline and pull in the next line. Then I'll split the captured group with a second `\d+x\d+` match and emit one option per size, copying type and format onto each.

The greedy `.*` before the last ` : ` still only absorbs the description on that line, since `.` doesn't match newlines. A line with a single size produces one option, as it does now. A test should feed Raw and Compressed lines that each list several sizes. It should check that every size becomes its own option with the correct format, and that the order follows the line.